Tidy up a few readability problems in the portal peek rendering code, with no change in behaviour. The PeekPortal class is marked partial although nothing appears to need that. The nearest-first sort comparator in the view budget uses a multi-line block with throwaway temporaries for what is a single distance comparison. The surface mesh and its animation code use cryptic names: a single capital-letter local for the base UV, and a two-letter parameter in the UV helper. These make the file harder to read and review. Rendering output must stay the same.

The budget pass sorts s_sorted by squared distance from the camera position, eye. It then marks the first entries as allowed, up to Cfg.MaxActiveViews. The comparator is written as a block. It stores a's offset and squared length in locals, av and ad, then compares that against b's squared distance computed inline. The result is correct, but the block mixes two styles for the same calculation. I want to collapse it to one expression that compares the two squared magnitudes directly, so it reads symmetrically. The order and the bound on the loop stay as they are. I am not switching to a cached-key sort or a keyed comparer. That would change allocation behaviour in a path that s_sorted exists to keep allocation-free, and readability is the only goal here.

In SurfaceMesh.Build, the local function Uv maps a point into the opening's rect. It flips x when side is positive. Its parameter name, cm, is unclear, so I'll call it point, which says what it is. In the animation loop, B holds m_baseUv[v] and is used in rel and in the rip and tide terms. A capitalised single letter looks like a type or constant, so baseUv fits better. I must rename every use: the subtraction of m_centerUv, B.y in both rip sines, and B.x and B.y in the second rip term and in tide. Missing one would either fail to compile or, if some outer name happened to match, quietly change the motion. Renaming all of them in the same edit avoids that.

Removing partial from PeekPortal is the one step with reach beyond these hunks. If any other file declares a partial PeekPortal in the PortalPeek namespace, the build breaks. Only this file is being edited, so before I drop the modifier I still need to search the project for another declaration of that class. A Unity MonoBehaviour does not need partial for serialisation or messages, so nothing in the engine depends on it.

No automated test is likely to exist for this. The checks worth doing are that the project compiles, and that in play mode the nearest portals still get views up to the configured maximum. Portal surfaces should swirl and ripple the same way, and mirror correctly on each side, as they do today.